Frenzy auras mishandle minions that stand in more than one aura at a time. Leaving any frenzy aura strips the attack speed boost, even when the minion is still inside another aura. And when an aura object is disabled or destroyed, the minions it boosted keep their extra attack speed and frenzy mark for good. The wanted behaviour is that only the aura that applied the boost takes it away, whether the minion walks out of it or the aura itself goes away. Without that, overlapping or expiring auras leave minions with wrong attack speeds.

Right now FrenzyAura uses the FrenzyMark component as its only record. In OnTriggerStay it boosts any ally or enemy minion body that has no mark, calling IncreaseAttackSpeedByMultiplier(frenzyMult) and adding a FrenzyMark. In OnTriggerExit it checks only whether the owner has a FrenzyMark. If so, it calls DecreaseAttackSpeedByMultiplier and destroys the mark. The existing comment says so outright: leaving any aura removes the single boost, even while the minion is still inside another one. Nothing happens when the aura itself is disabled, so its boosts are never undone.

The root cause is that the mark says "some aura boosted me" but not which one. I want each aura to remember the owners it boosted, in a HashSet<GameObject>. I add to it when the boost is applied, and on exit I act only if Remove returns true. That also stops one aura from decreasing a boost another aura applied, which matters because frenzyMult can differ per aura via Setup. I keep FrenzyMark as the shared "already boosted" flag, so two overlapping auras still don't stack. Once the owning aura drops the boost and destroys the mark, a second aura the minion still stands in will apply its own boost on the next OnTriggerStay. I could have stored the owning aura on FrenzyMark instead, but that would mean changing another class. A local set keeps the fix inside this file.

For teardown I add OnDisable. It walks the set, skips owners that are null because they were destroyed, undoes the multiplier and destroys the mark, then clears the set. OnDisable also runs before destruction, so destroyed auras are covered too. Minions destroyed while boosted simply leave a null entry that gets skipped. If an aura is re-enabled, its set starts empty and OnTriggerStay re-applies boosts normally.

A test should put a minion in two overlapping auras and check three things. Leaving the non-owning aura keeps the boost. Leaving the owning one removes it, and the remaining aura then re-applies its boost. Disabling an aura restores the original attack speed of the minions it boosted and removes their FrenzyMark.